The async SendRequest method in the RPC client does not build cleanly. The two catch blocks that report a failed answer set the error code in a way that probably no longer matches the type of the error's Code property, and the method declares locals that are never used, which triggers compiler warnings. I want it to compile without errors or warnings, with no change to how errors are reported.

When the HTTP call throws, SendRequest fills in rpcError in two catch blocks, one for HttpRequestException and one for any Exception. Each block casts Exceptions.CannotReceiveAnswer to int before assigning it to rpcError.Code. If Code is typed as the Exceptions enum, which seems likely since the value already comes from that enum, then assigning an int needs an explicit conversion and the build fails. I still need to confirm the property's declared type. Assuming it is the enum, the simplest fix is to assign the enum value directly. Changing the property back to int would ripple out to every caller that reads Code, and a typed code is the better model anyway. Separately, the locals sign and responseString are declared and never read, so they only produce warnings. I will delete them.

Nothing about the error's type, comment, request or payload changes, so the behaviour stays the same. A test should force the HTTP send to throw and then check that the returned error has type nrrsp and a Code equal to Exceptions.CannotReceiveAnswer. It should do this for both the HttpRequestException path and the general Exception path.